Three methods in the SqlCe data service still throw NotImplementedException, so any caller that reaches them fails. The new-version country code update has to fill in the certificate type for people written in the current operation: older data has no certificate type, so they should be recorded as resident ID card (type 1) with the ID number as the certificate number. Looking up a unit's subordinate units must return every level below it, excluding the unit itself. Checking whether a unit carries the 社信部 deferral flag must return a real answer. Without these, code-upgrade and unit-hierarchy features do not work.

Right now UpdateCountryCodeToNewVersion, GetChildrenCorprationCorpSns and IsCorpHasOffiFlag just throw NotImplementedException, so each one needs a real body. The other methods in this class build SQL with string formatting, as in ToSerialNumberText(corpSn). For these three I would rather use parameters created through db.CreateParameter, and parse numeric keys with the invariant culture, the way the new services do.

For the country code update, one UPDATE on M_PERSON_COMMON inside the caller's transaction is enough. It sets ZJLX to '1' and ZJHM to IDCARD. It is limited to rows whose OPDATE equals the given opDate, parsed as a decimal, and whose ZJLX is null or an empty string. Because of that limit, rows that already have a certificate type are left alone, and running it twice does nothing more. The ExecuteNonQuery overload that takes a transaction is probably the right call, since the caller owns the transaction.

The subordinate lookup has to cover every level under the unit. I am not assuming SQL CE can do recursive queries, so I walk the tree breadth-first from code with a queue. At each step I select CORPSN from M_CORPORATION_COMMON where SUPERIORCORP_CORPSN is the current unit. I exclude rows where CORPSN equals SUPERIORCORP_CORPSN, because top-level units probably point at themselves. I add a child only if it is not already in the result list, so a cycle in the data cannot make the loop run forever. The starting unit is not added to the result unless a cycle in the data leads back to it. This runs one query per node, which should be fine at the size of this local database.

IsCorpHasOffiFlag counts the rows in M_CORP_OFFI for the unit where CORPOFFIFLAG = '1' and returns true when the count is greater than zero.

Tests should cover these cases. Only empty or null ZJLX rows with the matching OPDATE get updated. A tree several levels deep returns all of its descendants, a self-referencing root is not included, and a cycle still ends. The flag check returns true only for a '1' value. A non-numeric corpSn or opDate fails when it is parsed.